The settings save path still builds its outgoing request from the old PACKET_TYPE.SETTING packet id. The rest of the client has moved to the shared network command ids. Settings uploads should go out under the player-settings command the server now expects, so that saved settings keep reaching it.

SaveSetting2Server builds a FlashRequestWithStr keyed on (uint)PACKET_TYPE.SETTING. It then writes the volumes as percentages, so 0.75 goes out as 75 through Convert.ToUInt16. Other senders are moving off their per-module enums. Heartbeat, rank, quest, lobby and the Facebook bind request now take their ids from NetSendCmd in Game.Net.NetCmd, so settings is left on the old numbering. The fix is to import Game.Net.NetCmd and construct the request with NetSendCmd.CMD_PLAYER_SETTING.

Rank and quest messages go through CMD_ACTION with a sub-command short. Settings, like the heartbeat, has its own top-level command, so no sub-command is written and the body stays as it is. The rounding behaviour and the exception on a negative volume are unchanged. Other users of PACKET_TYPE.SETTING, probably the response handling, still need a look. A test should assert the request's command id and the unchanged body layout.